Feature flags in the game config can only be switched on or off for everyone. Designers want a flag that also carries a requirement, such as a date window, to be on only while the current player meets that requirement. A flag with no requirement should work as it does now.

Today the lookup asks GameConfigHandler for the FeatureFlag record with the matching id. It returns true only when the record exists and `enabled` is set. Any requirement attached to the record is ignored. The fix is to keep the existing short-circuit and return false when the record is missing or disabled. An enabled flag with a null `requirement` stays on. Otherwise I hand the requirement to `Logic.Requirements.Requirements.IsValid` along with the current profile. The shop-item argument is null, because a feature flag does not gate a shop item. I could have read the profile through App.Instance.Profile, but PlayerProfileUtil.Current works without going through the App MonoBehaviour.

The edge case is that a flag may be asked for before any profile has loaded. In that case PlayerProfileUtil.Current or its Profile is null, and I treat a gated flag as off rather than risking a null dereference. It is worth checking that the requirement evaluators, DateTimeRequirementEvaluator among them, tolerate a null shop item. Tests should cover four cases: a missing record, a disabled record, an enabled record without a requirement, and an enabled one with a requirement. The last case needs one run with no profile, one where the requirement holds and one where it does not.